In ObjectiveIcon.Update, the local names v2, newV1, newV2, x and y say nothing about what they hold. That makes the screen-to-viewport conversion hard to read and maintain. Give them descriptive names without changing behaviour, and do the same for the matching icon, fort and minimap scripts.

Right now Update projects Map.Objective to screen space with Camera.main.WorldToScreenPoint. It divides the x by Screen.width and the y by Screen.height to get fractions of the screen. Then it writes those into transform.position in two separate read-modify-write steps, first the x component and then the y. The names v2, newV1 and newV2 hide that these are a screen position and its viewport fractions. Plain x and y read like coordinates, not Vector3 copies of the transform. I'll rename them to screenPos, viewportX, viewportY, posX and posY.

I'm keeping the two-step assignment as it is. Collapsing it into one write is tempting, but it goes beyond a rename, and this work should change no behaviour. The same block, with Target.position in place of Map.Objective, appears in QuestIcon and MapIcon, so I'll rename those too, along with the loose names in the fort, enemy ship and minimap scripts. A test only needs to confirm that the icon still lands at the same normalized position for a given objective.